In DataManager, the flag that marks an SNS recommendation as a duplicate before it is saved is named `cheak`, a misspelling that says nothing about its purpose. The name should state that it means "this recommendation is already present", so the duplicate check reads clearly to maintainers. Behaviour must not change.

When `isFirstLosd` is false, the code loops over `listSNSRecommandList`. If any existing entry's `Script` contains `tmpData.Script`, it sets a local boolean. If the flag stays false, it adds `tmpData` to the list and calls `SaveRecommand`. The flag is called `cheak`, which is a misspelling of "check" and doesn't say what was checked. Readers have to lean on the nearby comment to understand it. I'll rename it `isDuplicate`. That fits the comment's wording, and `if (!isDuplicate)` then reads naturally.

This is a rename of a local variable only. It touches the declaration, the assignment inside the loop and the final condition, and nothing outside the block. I'm leaving the logic alone on purpose. The loop keeps scanning after a match. The check is a substring `Contains` test rather than an equality test. `isFirstLosd` and `listSNSRecommandList` are also misspelled, but they reach beyond this block, so they're out of scope here. No test needs to change. A check that adding the same script twice saves it only once would confirm behaviour is unchanged.